Repository classes share one static HttpClient, so when one instance calls SetAuthentication and overwrites the default request headers, every other instance's later calls carry those credentials too. Each repository instance should send only its own authentication headers, while connection reuse is still kept.

Right now `_client` is a static HttpClient shared by every repository instance. `SetAuthentication(auth, bPaas)` clears `DefaultRequestHeaders` and then sets them again, so the last caller's credentials apply to everyone. Two repositories with different auth data, or one PaaS and one non-PaaS, step on each other. The existing comment even says this outright. The headers live on the HttpClient object, so the sharing has to stop at that level.

I could go the other way and set headers on each HttpRequestMessage. That would mean reworking every call site, though. A plain new HttpClient per instance would also give each one its own handler and risk socket exhaustion. Instead I'll keep one static HttpClientHandler and give each instance its own HttpClient over it, passing disposeHandler false. That way disposing a client never tears down the shared handler.

Any other static use of `_client` in derived classes probably needs a look. A test should show that two instances with different auth data send distinct headers.